In the MPP file parser, the array that holds the result of splitting each tab-delimited line is named `separator`. That name is misleading, because it holds the fields and not the delimiter. It should get a name that says what it holds so the parsing code reads clearly. Parsing behavior must not change.

Each data line after the first is split on tab characters, and the result is stored in a local called `separator`. The code then reads `separator[0]` and `separator[1]` as the address and subaddress, and `separator[5]` as the object name. The description comes from `separator[10]` when it exists and is non-empty, and from index 5 otherwise. Calling this array `separator` makes a reader think it holds the tab character, not the values, which makes the indexing harder to follow. I'm renaming it to `fields`. That is plain and matches what the array is.

This is a pure rename inside one try block, so the logic stays the same. That covers the `Length < 11` check, the empty-string fallback to index 5, and the catch that skips bad lines. The variable is local, so nothing outside the block changes. Existing parsing tests should pass unchanged. If any exist, they should still cover both short rows and rows with an empty description column.